The BodyMeasure model's computed Gender property still refers to the gender enum through the nested tsGender of telriZoBodyMeasure. The enum now lives under ts_DataBodyMeasure, so the model must refer to it there to keep building and to keep returning the same Male/Female/Undefined values.

Today BodyMeasure exposes a [NotMapped] Gender property derived from the nullable GenderFilter: a value of true maps to Male, false to Female, and no value to Undefined. All three come from telriZoBodyMeasure.tsGender. The type that holds tsGender is now ts_DataBodyMeasure, so the old qualifier no longer resolves, and the model has to point at the new type. The origin of the naming is unclear to me, but the members Male, Female and Undefined are probably unchanged. I'll check that before relying on them.

I only swap the qualifying type and leave the ternary logic and the NotMapped attribute alone. That way the property stays out of the EF mapping and keeps its behavior. Other places that still use telriZoBodyMeasure probably need the same rename, so I'll search for them. A test should pin GenderFilter true, false and null to Male, Female and Undefined.